Several local variables in the completion list code have names that say nothing about their role: the two thread-safe event accessors use eventHandler, eventHandler2 and value2, the highlighted-text rendering uses array and tmp, and the centering logic uses num. Anyone reading or reviewing this code has to reconstruct what each one holds before they can judge whether the logic is right. I want these locals to have descriptive names that state their purpose. Behaviour, output and the public surface must stay exactly as they are.

The code has three patterns I want to clean up. The SelectedItemChanged event and the nested UserScroll event both use a hand-written add and remove. Each one reads the handler field, then loops: it combines or removes the incoming delegate and calls Interlocked.CompareExchange, retrying until the value it got back equals the value it started from. The rendering path asks a CompletionSession for highlighted text ranges. It walks them with a running offset and splits the item text into alternating plain and highlighted pieces, always adding a trailing plain piece. The centering code divides the list height by the item height to get the number of visible rows. If that is at most one it returns; otherwise it sets TopIndex so the item sits roughly in the middle, clamped at zero.

None of this is broken. The problem is readability. In the accessors, eventHandler and eventHandler2 differ only by a digit, and the reader has to trace the loop to learn which is the value last seen in the field and which is the snapshot the compare-exchange is checked against. In the rendering code, array hides that these are highlight ranges, and tmp hides that it marks where the next plain piece starts. In the centering code, num says nothing about visible rows.

I plan to rename only. In the accessors the names become current and previous, plus combined or removed for the new delegate, so the loop condition reads as "retry while the field changed under us". The rendering locals become highlightedRanges and pieceStart, and num becomes visibleItemCount. The code invites bigger changes: swapping the hand-rolled loops for field-like events or a lock, or pulling the splitting logic into a helper. I am not doing either. Field-like events may not match the existing semantics exactly, and the comments on these accessors describe the compare-exchange retry on purpose. Keeping the statements identical means a reviewer only has to confirm that each rename is consistent.

The main risk is a name clash or a missed occurrence. Inside each accessor, every use of the old names has to move together, including the while condition. Otherwise the loop would compare the wrong pair, or the code would not compile. I also need to check that current, previous, combined, removed, highlightedRanges, pieceStart and visibleItemCount do not shadow a field, parameter or other local in those scopes. In the rendering block, text and list keep their names, and drawDescription stays as the loop variable. The bounds checks and the pieceStart <= text.Length guard keep the same comparisons, so the empty trailing piece is still added. The comments stay as they are, since they describe behaviour rather than variable names.

Nothing outside this file depends on these locals, because they are all method-scoped. The same kind of cleanup probably makes sense in sibling code that carries similar flag, flag2 or color2-style names. That should be done with the same rule: rename only, and change no logic.

Since behaviour must not change, tests should pin down what exists today. Adding and removing handlers on SelectedItemChanged and UserScroll should still register and unregister them, with each handler firing once per raise. The highlight splitting should still produce alternating plain and highlighted pieces ending with a plain piece, even when that last piece is empty. Centering should match the documented example: with nine visible rows and index 20 the top index becomes 16, and near the start it clamps to zero. With one or no visible rows it should leave TopIndex untouched.